In PROTECCION DE AUTOMOVILES, the REPORTES > Clientes and REPORTES > Vendedores menu entries do nothing. The client catalog and the seller catalog can't be printed. Both menu items should open a catalog report, listing clients and sellers respectively, like the other reports in that menu.

Today the report form's Load switches on mostrar. The "catalogoclientes" and "catalogovendedores" cases are empty, so they leave the blank Report created at the start of Load, and the doc comment on mostrar says so. I want both cases to behave like their neighbours such as "catalogocontratos": set the window Text, fill dtReporte, and build a report from it. For clients I fill dtReporte with clsP.BuscarClientesPorNombreTarjeta(Buscar). For sellers I use clsP.LeerReporteCatalogo(Buscar, Status), so the Status the caller passes decides which vendors appear. Each goes into a simple list report headed with suc.NombreComercial. That follows the existing pattern instead of special-casing the menu.

The two menu handlers must open this form with the matching key. The vendor one also sets Status to "1", which its comment says means active only. The comment on mostrar then narrows to only unknown keys. A test should click REPORTES > Vendedores and check that a "Catálogo de Vendedores" print appears containing a freshly registered seller.